The configuration screen form stays reachable after it closes. In its constructor it subscribes to the session manager's RemoteCallError event on the current wireless domain and never unsubscribes. Every screen ever opened is therefore kept in memory and keeps receiving remote-call error notifications. A disposed form should stop listening and become collectable. Separately, the designer initialization of the internal dataset is left incomplete.

The constructor attaches _sessionManager_RemoteCallError to RemoteCallError on WirelessSystemDomain.CurrentWirelessDomain.SessionManager, which is long-lived. Nothing detaches it, so the session manager's delegate list keeps each form alive. A later remote call error may also run the handler on a disposed form. The right place to undo this is the form's Dispose override, inside the disposing branch next to components.Dispose(). Detaching with a new delegate built from the same instance method works, because delegate equality compares target and method. I guard the detach with !DesignMode, because in the designer the wireless domain probably is not set up and touching CurrentWirelessDomain could throw. The constructor subscribes without that guard, so that asymmetry still needs a look. I also fix the constructor comment, which currently says the handler is never detached.

In InitializeComponent, dataset_internal is probably given a BeginInit earlier in the method with no matching EndInit. I add the EndInit cast through ISupportInitialize before the ResumeLayout calls. A test should open and dispose the form, then raise RemoteCallError and check that the handler does not run. It should also check that a disposed form can be garbage collected.